The backpack screen's e-voucher tab refers to a backpack type that the backpack type enum does not define. That enum lists only the postal and cash backpacks and has no entry for the "All" view. As a result the screen cannot be built, and the e-voucher tab cannot load or submit vouchers. The e-voucher tab should behave as the cash backpack everywhere on the screen. The "All", postal and cash views should each load their own backpack contents, so players see the right items under each tab.

In this controller the e-voucher tab uses EMBackPackType.EMBACKPACK_ELECTRONICVOLUME in four places: the branch that re-enables the other tab buttons, the tab click handler that calls SetType, the switch that wires buttonConfirm to EletronicVolumeSumitClicked and hides XPTIcon, and the switch that recolours the tab buttons. The enum only declares EMBACKPACK_POSTAL and EMBACKPACK_CASH. Its comment calls the second one the cash-voucher backpack, which is what this tab is. So every reference here fails to resolve. BackpackItem has the same kind of problem with EXCHANGED.

I could bring back an ELECTRONICVOLUME alias in the enum. I would rather keep one name per backpack, so I am switching these four sites to EMBACKPACK_CASH, the value the manager's documentation already uses. At the same time the enum gets an EMBACKPACK_NORMAL entry for the "All" view. In the manager, the first URL check currently tests POSTAL, and the next else-if tests POSTAL again, so that second branch can never run. I am correcting this so NORMAL requests "base/bag/all" and POSTAL requests "base/bag/page". The UI names buttonElectronicVolume and EletronicVolumeSumitClicked, and the "Backpack_Ecoupon" analytics screen name, stay as they are. Only the type value changes.

I still need to check the rest of this controller for how the "All" tab sets its type, and whether other files use the removed names. A test should check three things. First, clicking the e-voucher tab sets the cash type. Second, the confirm button then calls EletronicVolumeSumitClicked, with the e-mail notice title shown and XPTIcon hidden. Third, each tab type maps to its intended request URL, with cash going to the manager's remaining else branch.